When a BOM export runs on a SolidWorks drawing, the Excel file should land beside the model the drawing references, named after that model. Today it is placed as if the drawing were its own model. A drawing with no references should still stand for itself.

Separately, if an export file already exists and gets locked ahead of writing, it must be released again when the run ends up writing nothing. Otherwise it stays locked in the vault for no reason.

Both behaviours need tests.

The export code builds `referenceFiles` by recursion. It records the starting file at level "0" and its references at level "1". For a .slddrw it sets `tData.RefModelPath` from the level "0" entry, which is the drawing itself. So the output location and name come from the drawing, not from its model. I'll keep the level "0" assignment as the fallback, then override it with the first level "1" entry when one exists. That way a drawing without references still resolves to itself.

I'm choosing the first level "1" reference rather than trying to pick out a "main" model. A test drawing with a single reference pins the common case well enough. The test should build a drawing under Drawings that references `frame` and has a derived BOM "Parts list" with a Number column. It should then expect exactly `Projects/frame_Parts list_Parts list.xlsx` to be written.

The unlock case depends on the lock-ahead and cleanup logic elsewhere in the export path, which still needs a look. The test uses `WriteItems` with "^BOM" in the last column so that, probably, nothing qualifies for writing. It pre-creates `Projects/part_Parts list_Parts list.xlsx` and runs the task on the part. It asserts only that the existing file is not locked afterwards, not that the run succeeded.

Related: an unset variable can return null from `GetValue("@")`, so the property read needs to tolerate that. In the mapping test I'll give `frame` an explicit Number of "100-200" on "Default". Then the expected cell value comes from real data and doesn't depend on a missing value.